In the chart style tables, entry 4 overrides one setting on its text body right after creating it with CreateDefaultTextBody. It does this by writing straight to the raw field `_ad`. A few style files write `_insets`, `_wrap` or `_anchor` instead. The override should set the body's autofit consistently across every style table and go through the body's public setting.

In this style table, entry 4 builds its own text body with CreateDefaultTextBody and then writes ChartDefaults.Rect into the body's `_ad` field. The comment above it says only `_ad` is changed. The name `_ad` is unclear. Sibling style tables are inconsistent: most write `_ad`, but others write `_insets`, `_wrap` or `_anchor` with the same Rect value. That suggests the intent was never pinned down. I'm routing every one of them through the `AutoFit` property so they all target the same setting in the same way.

In this file the change is one assignment plus its comment, which should name AutoFit instead of `_ad`. The ordering constraint stays as it is: the body must exist before the property is set. The other entries and the SetStyleEntry calls stay untouched. The `AutoFit` property on the body type probably needs to exist or be checked. A test should confirm that entry 4's body carries ChartDefaults.Rect as its autofit after the table is built, and that other entries' `_bodyPr` is unaffected.